The "Total End Ratio" shown in the screen's debug info is wrong when a scene has more than one end zone. It only reflects the first end zone. It should combine the end ratios of all end zones in the scene, so the reported total is accurate.

Right now, for each entry in scene.EndZones, the code sums the EndRatio of that object's collisions that have IsEndZone set, counting other collisions as 0.0f. It then takes .First() of those per-zone sums. Any end zones after the first are ignored, so a level split across several end zones reports a partial total. The fix is to aggregate across zones with .Sum() in place of .First(). The sum is then consistent with how collisions are already summed inside each zone.

The surrounding guard, which requires EndZones.Count > 0 and at least one fluid particle, stays as it is. With one end zone, the result is unchanged. progressRatio is computed on its own and does not depend on endRatio. A test could build a scene with two end-zone objects and check that the total equals both ratios added together. Other places that read end ratios probably need a look for the same first-only pattern.